Removing an exhibitor from favourites doesn't stick. It still appears in the favourites-only list and is still sent to the server as a favourite. Only exhibitors currently marked as favourite should be listed or posted, so users' favourites stay accurate on the device and on the server.

Right now GetFavouriteExhibitors takes every record from _exhibitorProfileRepository and selects its ExhibitorId. It never checks IsFavourite. The registration code that runs when the device is connected does the same when it builds the exhibitor id list for ExhibitorRegistrationModel. So any exhibitor that has a stored profile counts as a favourite. That includes exhibitors whose favourite flag was just cleared, and probably any whose profile exists for some other reason. The fix is to filter on IsFavourite before selecting ids, in both places. I'll also update the comment so it says every stored favourite is sent, not every profile. Deleting the profile on unfavourite could also work, but profiles may carry other state, so filtering is the narrower choice.

A test should favourite an exhibitor from the row heart and check that the server gets exactly the favourite ids. It should also remove a favourite via RemoveFavouriteCommand and assert that the id is neither posted nor returned by GetFavouriteExhibitors.